Opening the Anagrafiche list and adding a person through Aggiungi goes badly. Whether the new card is left with Annulla or filled in and saved with "Salva e chiudi", closing the list afterwards still asks "Salvare le modifiche a …?", even though the list has nothing of its own to save. The question is confusing and should not appear. The same probably applies to the Condomini list.

Today the FormClosing handler of frmEditorGenerico runs ScriviTuttiICampi(False) and then asks to save whenever fElemento.State is not psNoModificato. The only exception is a psNuovo element whose ValoriDeiCampi() still equal fValoriIniziali. A list like CAnagrafiche probably moves to psDettagliModificati as soon as a row is added or changed through Aggiungi. Its own fields are untouched, so the prompt is spurious. I will extend the exception to psDettagliModificati and require that ElencoDettagli.CiSonoModifiche() finds nothing left to save. That way a list that really has pending row edits still asks. This means the detail rows themselves must not look modified once their card has saved them. In CAnagrafiche_Dettaglio and CCondomini_Dettaglio, right after LinkAnagrafica or LinkCondominio is set from the saved object, I will call SetState(psNoModificato), the same way a row loaded by Cerca looks. I prefer this to ignoring psDettagliModificati outright, because that would hide real unsaved row changes. I also need to update the fValoriIniziali summary.

A test should open the Anagrafiche list the way frmMain does and press Aggiungi twice. The first card is closed with Annulla; the second is filled with a surname and saved with "Salva e chiudi". It then closes the list as a user would, answers No to every message, and asserts that no save question came up.